In the pets window, if a breeding invite has been sent and I switch to the skills tab, the leave-breeding prompt appears. If I confirm it and then go back to the breeding tab, the skill page is shown instead of the breeding page. The breeding tab should always show its own page again, and closing the window afterwards should return to the main view.

In PetView, the tab switch handles Btn_JN by showing petSkillMainManager's main panel and making it currenPanel. It never touches clearSpringPanel. The leave-breeding confirmation path sets clearSpringPanel to false to keep the breeding panel state. Its comment says the property and train tabs set it back to true. So after leaving for the skills tab, the flag stays false, and returning to breeding probably skips rebuilding its panel. The stale skill page stays up. The simplest fix follows the existing convention: set clearSpringPanel to true in the Btn_JN case, as the other tabs already do, and update that comment to name the skill tab too.

I also want to look at the pet-context setup path. There, setRolePetData is assigned after setPetViewInitialStation and resetCurrentPetView run, so those calls may read old role data. I'll move the assignment before them.

The test should open the pet view and select Btn_SY. It fakes a RESPONSE_PET_SPRING_INVITE, switches to Btn_JN and confirms the msgBox's btn_2. It then returns to Btn_SY and asserts that the SYPanel InviteButton is present and the SKMainView skill name text is absent. Finally it closes via the coin title button and checks that MainUIView is shown.